When a mid-saved run that has already started is resumed, the player is not treated as being in the dungeon. The pause menu then offers no Giveup, and other players can still join the run. A resumed started run should behave the same as the dungeon state LoadStageAndMove leaves behind when the player first enters.

In OnServerAddPlayer, the new avatar gets the run's race. If RunStarted is saved, it loads its session data and is then moved back to the saved floor or to the home floor's FLOORSTARTING. Nothing in that path marks the avatar as in the dungeon or sets the authenticator to turn joiners away. LoadStageAndMove probably does both when a stage is first entered. On resume that step never runs, so isInDungeon stays unset and the pause panel hides giveupButton. I could route the resume through LoadStageAndMove, but that would probably regenerate or re-enter the stage instead of restoring the saved floor.

So I'll set the two effects directly when DungeonManager.Instance.isRunStarted is true. I'll set BratavexNetworkAuthenticator.AccessDeny_InDungeon, and set avatar.NetworkisInDungeon to 1, before calling MoveFloor. A test should resume a run started in Tower1, open the pause panel, and check that isInDungeon is 1 and that Giveup is active. Separately, PlayerSpawner has to restore HP and MP after the items go back into the inventory. Otherwise an HP charm that heals when it is re-added overwrites the saved hp, so I'll pin that down with a second test.